Saving a completed supplier payment posts the paid amount to the supplier statement as a credit, so the supplier's balance goes up as if a bill had been received. A payment should lower what we owe the supplier. The balance should go down by the amount paid.

When txtStatus is COMPLETE, the save calls PurchaseComm.AddSupplierStatement. It passes the supplier code, then GetDouble(txtPayAmount.EditValue) as the third argument with zeros after it, then the transaction number and dcClose. The third amount slot is probably the credit column, because the existing test expects Supp_Credit of 10. That test starts from a balance of 100 and an earlier debit of 4 under the same payment reference. It expects 106: the old 4 is backed out and the 10 is added on top. A payment is treated like a bill, which is wrong.

The fix is to move the pay amount into the next slot, which is probably the debit, and put 0 in the third. I am not adding a sign flip or a new posting type. The statement routine already keeps debits and credits apart, so I only need to pick the right column. The test should change to expect Supp_Debit of 10 and a balance of 86, which is 100 with the old 4 taken off and then 10 more.